The driving-slack settings for the connecting-path analysis (whether to calculate slack from the start task or to the end task, and which field holds each result) do not say where they are stored. The other dependency-analysis and change-tracking settings name a storage location. These four should too, so they are kept with the project file like their neighbours.

The four properties, CalculateDrivingSlackFromStartTask, DrivingSlackFromStartTaskField, CalculateDrivingSlackToEndTask and DrivingSlackToEndTaskField, carry a bare [SettingStorage] with no location. Whatever location the attribute falls back to by default, the intent is not visible in this file. Elsewhere the location enum is being consolidated. The trace-path settings move from ProjectLevel to FileProperties. The change-tracking flags move from Project_CustomProperty to FileProperties. The risk tool's field settings move from MSProject to FileProperties. The ribbon setting moves from LocalRegistry to Registry. If these four stay unqualified, they could drift from the path settings or resolve to something unintended. The trace-path save logic branches on Location == FileProperties, and similar save logic here would probably do the same.

So I set SettingStorageLocation.FileProperties explicitly on all four. I am not relying on whatever the default becomes. Nothing else in the file needs to change. I still need to check how this class's load and save code reads the attribute. A test should confirm that after a save and reload against a project, all four values come back from the file's properties, including the PjField values.